In LocustEnemyBase's closest-visible-player search, the variable holding the best candidate is named bestDistance, but it stores a squared distance. A reader could easily compare it against a plain distance or a range by mistake. The name should say what it holds, and behavior must not change.

The target scan walks every slot in startOfRound.allPlayerScripts. For each player it computes distanceSquared, the sqrMagnitude from the player's center to eye.position. It checks that against bestDistance before calling IsTargetVisible, so the raycast only runs for a player closer than the best one found so far. Then it stores distanceSquared into bestDistance. The logic is consistent, because squared is compared with squared, and float.MaxValue works as a sentinel for either. The only problem is the name, which suggests a linear distance. That invites a later edit to compare it with range, or to take a square root in the wrong place.

I could switch to Vector3.Distance instead, but that adds a sqrt per player for no gain. Renaming the variable to bestDistanceSquared keeps the cheap comparison and makes the units clear. It is local, so the declaration, the comparison and the assignment are the only places that change. A test should confirm the same closest visible player is still chosen, and that IsTargetVisible is still skipped for players no closer than the current best.